The Postbuch form no longer compiles, because the picker controls it uses have been moved into new namespaces. The business-partner picker now lives under WaWi.Geschäftspartner, the temp-worker picker under PersonalModul.Leiharbeiter, and the Postbuch types under WaWi.Postbuch. This form still refers to the old GeschäftspartnerModul and PersonalModul locations. It needs to point at the current ones so that the Postbuch module builds again and the form keeps showing and using both pickers as before.

The form declares ucGeschäftspartner as GeschäftspartnerModul.GeschäftspartnerPicker and builds it in InitializeGeschäftspartnerPicker. It declares ucLeiharbeiter as PersonalModul.LeiharbeiterPicker and builds it in the designer-style initialisation. Those classes now sit in WaWi.Geschäftspartner and PersonalModul.Leiharbeiter, so both the field types and the constructor calls fail to resolve. The sibling Postbuch files are getting the same treatment. They move to WaWi.Geschäftspartner.GeschäftspartnerPicker, PersonalModul.Leiharbeiter.LeiharbeiterPicker, PersonalModul.Unternehmensstruktur.BereichePicker and WaWi.Postbuch.PostbuchPicker, and most of them add a using for WaWi.Postbuch.

I'll write the new names out in full at the field declarations and in the two `new` expressions, rather than adding usings for WaWi.Geschäftspartner or PersonalModul.Leiharbeiter. The old code was already fully qualified, and full names keep the designer-generated code unambiguous. They also match how the other files do it. I'll still add `using WaWi.Postbuch;`, because this form probably uses Postbuch types that have moved there too. That needs a check across the rest of the file, which I'm not editing here.

Edge cases: other references in this file to the old namespaces may still be left, for example the ucPersonal picker or event handler types such as AnspVorauswahlEventHandler, which moved to WaWi.Geschäftspartner.Ansprechpartner elsewhere. A compile of the module will surface any of these. String-based type loading via ObjectLoader fails only at run time, not at compile time, so I should search for quoted old type names too. A test should confirm that the form opens, that both pickers are created and added to gbPost, and that GeschäftspartnerÄnderbar stays true.